Every caller of the HTTP helper picks its own timeout, and a timeout of zero or less makes a request wait with no limit. Requests should all give up after the same fixed time. Failure logs should also say which kind of request failed, not just the URL.

Today CheckVersion passes its private CHECK_TIMEOUT of 10 seconds into RequestPost. Post uses that value to build a CancellationTokenSource with CancelAfter, and only when the value is positive. The shared HttpClient itself has an infinite timeout, so any other caller passing 0 or less waits forever. I'm moving the limit into HttpRequest, as a single public constant of 10 seconds set as the client's Timeout. The int parameter then carries a request type, which goes into the warning logs. A per-call token would keep callers able to opt out, and the point is that none can. CheckVersion drops its constant and passes the version check's type value instead. I need to confirm that value is set correctly in CheckVersion. Its doc comment should refer to the shared limit.

When the client timeout fires, HttpClient throws a TaskCanceledException, which is an OperationCanceledException. So the existing catch should still map it to TimeOut. Because PostAsync buffers the body by default, the later body read probably falls under the same limit. That is why I can drop the token from ReadAsStringAsync. Every other RequestPost caller needs checking, since their third argument changes meaning from seconds to type. A test should use an endpoint that never answers and assert that the callback gets TimeOut after about ten seconds. It should also check that a non-success status logs the type along with the URL.